The collection utilities have no way to compare an old set of items with a new one and report both what was added and what was removed. Callers such as the edit-distribution form each write their own loops to work this out. A shared, order-preserving helper would keep that logic consistent and easy to reuse.

Today this static class offers the Finder wrapper but nothing for comparing lists. Code that needs a before/after comparison, like GetRemovedAttachments in the edit-distribution controller, walks one list and checks Contains against the other by hand. That covers only one direction, and the logic gets repeated wherever it is needed. I want a single generic helper that returns both sides at once as a Pair. The first element holds the new items that are missing from the old ones, and the second holds the old items that are missing from the new ones. Under it sits a plain subtract step that keeps the order of its source list.

I copy both enumerables into lists once, so each input is enumerated only a single time. The inputs can then be any IEnumerable. Membership uses Contains and so relies on the elements' Equals, the same rule the attachment code already follows. This is quadratic, but fine for the short lists involved. Duplicates in a source list survive the subtraction, because every occurrence that is not in the other list is kept. A test should pin down the order and direction of the result, and it should cover empty inputs, identical inputs and duplicates.